In the end-of-level code, the local variable holding the stored best score for the current level is named `lastPuntuation`. That name is easily confused with the separate "lastPuntuation" preference, which records the most recent run's score. The local should be renamed to reflect that it holds the level's best score, so readers stop mixing the two. Behaviour must stay exactly the same.

At level end, the code reads PlayerPrefs under the loaded level's name plus "_puntuation" into a local called lastPuntuation. It then writes the current puntuation to the global "lastPuntuation" key. If the stored value is lower than puntuation, it overwrites the per-level key. The local really holds the level's best score, but it shares a name with the other key, which stores the latest score. Anyone reading the comparison could think it checks against the previous run. I'm renaming the local to bestPuntuation and leaving the "lastPuntuation" key string alone. Other code probably reads that key, so changing it would break those readers.

Nothing about behaviour changes. The missing-key default of 0 still means a level's first positive score gets saved, and a tie still keeps the stored best. The local is only used in the comparison, so only that comparison has to follow the rename. A test would just check that best and last scores are saved as before.